The chest screen and a couple of inventory widgets misbehave. In two-click stack mode, one right click on a slot fires both the whole-stack and the single-item action, so more happens than the player asked for. Pressing Throw with no slot selected should drop the held stack into the inventory, but it fails instead. A slot that was crossed out keeps its X after being set back to normal. The recipe name's "craft more" shake pulls the label to x = 0 rather than shaking it in place, and leaves it off its position. All four should behave as intended and be covered by tests.

In the chest navigator, two flags are computed each frame. `playerPressed` is the stack action and `playerPressed1` the single-item action. `playerPressed` is true for Throw, or for a right click in TwoClick_Stack mode. `playerPressed1` is true for Throw1, for Throw in TwoClick_Stack mode, or for any right click at all. In two-click mode, then, a right click sets both flags, and so does Throw. The existing comment even says that one right click can set both. I want each press to set exactly one flag. In TwoClick_Stack mode the right click should be the stack action and Throw the single-item action. In every other mode Throw should be the stack action and the right click the single-item action. Throw1 stays a single-item action in all modes. I'd rather make the mode conditions mutually exclusive than add an "already handled" check further down, because the flags themselves are what downstream code reads.

The Throw-to-grab branch, for both the player grid and the other grid, checks only that the hand icon mask is off. It then indexes `resources[adjustedSlot]`. When nothing is selected, `adjustedSlot` is negative and that indexing fails. Its comment says the slot must lie inside the array, but nothing enforces that. The fix is to require `adjustedSlot >= 0` in both branches. With no slot selected, Throw should put the hand's stack into the inventory. I still need to confirm that the put-down path handles that case once the grab branch stops faulting. I expect it does.

In `InventoryResourceSlotUI`, a Set with `xedOut` raises `xCanvasGroup.alpha` to 1. The normal Set path resets the colored and grayed masks but never touches the X, so the X stays visible for good. `InventoryResourceSlotUI_ShortcutMenu` has its own normal branch with the same gap. Both normal branches need to set the X alpha back to 0, and the comment should say that the next normal Set hides the X.

The recipe name shake in `ConstructableCursorUI` sets local x to `sin(curve * 50) * 5`. That swings it around 0, not around the label's own x. When `t` reaches 1 it just stops, leaving the label wherever the last frame put it. The class already keeps `originalRecipeNameMargin`. Offsetting the swing by its x and snapping back to it at the end keeps the label in place. I need to check where that value is captured. If it is set in `Start`, the test has to place the label before calling `Start`.

The inventory tests pin each of these. For the chest, I select no slot with `SelectItem(-1)`, hide the hand mask, put three CopperOre in hand and press Throw. I then expect three CopperOre in the inventory and an empty hand. In TwoClick_Stack mode I select slot 0 holding five IronOre and right-click. I expect the hand to hold 5 and the inventory to hold no IronOre, meaning the whole stack moved and nothing more. I reset the click mode in a finally block so other tests are not affected. For slots, a normal Set after a crossed-out Set must bring alpha back to 0, and the same goes for the shortcut slot.

For the shake, I set the label's x to 20, call `Start`, and give it a linear 0→1 curve through reflection, since the field is private. Then I turn on `showingCraftMoreMsg` and step time. Partway through, x should stay within 5 of 20. Once the run ends it should be exactly 20. Afterwards the flag is turned off so later parts of the test are unaffected.